Some service tests briefly overwrite a file in the shipped tree, such as the Supertonic licence text or the platform server script, so they can check how startup handles a broken install. Each test does this with its own read, write and try/finally restore block. The blocks are repetitive and easy to get wrong, and a missed restore would leave the tree damaged for every later test. I want temporary file replacement to read as cleanly as the existing scoped environment-variable override, with the original text always put back.

Today `IncompleteLicenceIsRefused` reads the licence file, writes a copy with "Attachment A" removed, and restores the text in a `finally`. `ServiceThatNeverAnswersIsReported` does the same with `server.mjs`, swapping in `process.exit(0);`. Each wraps its `Ui.Env` usings inside a try block, so the actual assertion sits two levels deep. The helper class already offers `Ui.Env`, which returns a private `Restore` disposable that undoes the change. File replacement fits that shape exactly.

I'll add a static method beside `Env` that reads the current text, writes the new text, and returns a `Restore` whose undo writes the old text back. Each test then becomes a stack of usings: the file swap first, then the environment overrides, then the assertion. Disposal runs in reverse order, so the environment is reset before the file is restored. Neither test depends on that order. I prefer this to a try/finally helper taking a lambda because it matches how `Env` is used and stacks naturally. The old text is read before the write, as the inline code did. If the write itself throws, no disposable exists and nothing is restored, which matches the current behaviour where the write happens before the try. While I'm there, `Data()` can return the combined temp path directly instead of going through a local.

The test behaviour must not change. The licence test still expects the single message "The Supertonic licence is incomplete. Extract the full RageMate download again." The server test still expects output beginning "The local service did not start on port 47311." What matters beyond the assertions is that both files hold their original content once each test finishes, whether it passes or fails. Any other test that rewrites files by hand is probably worth moving to the same helper, which still needs a look.